The autocomplete list screen uses names that no longer describe what they hold. The recycler view is still named after countries, but it now shows location suggestions: local candidates in local mode and worldwide predictions otherwise. The local variables passed to the search manager are called "request" even though they are callback handlers for the response. A drawable's inner-colour setter also names its parameter after the border colour. Rename these so each name matches its role. Behaviour should not change. This matters because misleading names slow readers down and invite mistakes when the code is edited later.

Today AutoCompleteListActivity keeps a public RecyclerView property called RcvCountries. In OnCreate it looks up the view by Resource.Id.rcvListView. The activity then sets the adapter to AdapterLocal when isLocal is true, and to Adapter otherwise, and gives the view a vertical LinearLayoutManager. Nothing about countries is involved anymore. The list shows Candidate or Prediction entries from the autocomplete search, so the name is stale. I'll call it RcvSuggestions, since that covers both the local and the worldwide case. Since it is a public property, I still need to check whether anything outside the activity refers to RcvCountries. A layout binding or another class could, so I'll search the project before renaming. The resource id rcvListView stays as it is, so the layout file is untouched.

In the search method, both branches build a RequestHandler<T> from a success callback and OnAutoCompleteError. They store it in a variable named request and pass it as the last argument to SearchManager.AutoCompleteLocal or SearchManager.AutoComplete. The object is not a request. It is the handler that receives the response, and the call itself is the request. Naming it request suggests it could be sent or retried. I'll rename it to handler in both branches so the two stay parallel. Each variable is declared inside its own if or else block, so reusing the same name causes no clash. The arguments stay the same: search text, language code, and in the local case latitude and longitude.

The same kind of slip exists in the drawable class. SetInnerColor takes a parameter named borderColor and assigns it to innerPaint.Color. That was probably copied from a border setter. I'll rename the parameter to innerColor. Callers that pass the argument by position are unaffected. Any caller that passes it by name as borderColor would break, so that needs a quick search too.

Each change is a pure rename of a property, a local variable or a parameter. I'm not moving to a field or restructuring the adapter selection, because the goal is clarity without any change in behaviour. No new test is really warranted. Building the project confirms that every reference was updated. A quick manual check should show suggestions in both local and worldwide modes, and the inner colour of the drawable should still change.